Value types like E3DPoint, EPoint, ERun, EDepth16 and the detection parameter types cannot be built through their constructors in tests. The constructors ask the native library for values, which come back zero. Tests have to fill in fields one by one. Constructors should yield the given values so tests can use them directly, and tests should confirm that real values cross the boundary.

Right now the run test builds ERun values through the constructor and compares the array with region.Runs using Assert.Equal. That comparison leans on whatever equality the struct type provides. Two of the runs also carry zeros, (1, 4, 0) and (0, 7, 5). So a wrapper that dropped or zeroed a field could still pass. With constructors now expected to hold their arguments, I want the check to prove each field survived the trip.

I'll give every run nonzero coordinates: (1, 4, 2), (2, 3, 1) and (3, 7, 5). Then I'll project both results into tuples, OrgX, Length and Y for runs and X, Y for points, and compare those with literal expectations. That needs System.Linq. Comparing tuples states the contract plainly and doesn't depend on Equals overrides in the generated types. The empty-runs check stays as it is. The other test files should drop their field-initializer helpers, such as the Point helper in the 3D tests, and call the constructors directly.